In a multiplayer battle the start/waiting panel exists twice: the battle builds its own copy, while the GUI already builds a countdown overlay of the same kind and never advances it. Battle and GUI can end up on different instances, and the GUI's state cast names an enum type the overlay class may not have. The waiting flow should run through one panel, built once by the GUI and advanced every frame.

Today the GUI holds a `StartPanel` of type `A.LJ`. Battle's multiplayer set-up creates it, sets it up with `740`, and shows it with `D()`. The GUI's per-frame `C(current, shown, deltaTime, hold)` advances it only when it is non-null, and `Battle.Update` reads its `State`, `C(connected)` and `cxo()`. Separately, `m_countdown`, a `CountdownOverlay` built by the GUI's Setup, is where closing the supercharged offer writes a fixed state and then calls `OnStateChanged` by hand. Nothing in the per-frame update ticks `m_countdown`. That cast also goes through `CountdownOverlay.CountdownState`, but the overlay's state enum is probably `KJ`. I will drop `StartPanel` and let Battle show and query the GUI's existing countdown, instead of keeping two instances and syncing them. The overlay class also gets friendlier member names in its own file, and Battle's set-up and Update are updated to match.

The risk is that `m_countdown.C(deltaTime)` now runs every frame in single-player as well, where nothing was ticked before. Setup must always build `m_countdown` before the first update, and a hidden panel's update should do nothing visible; both still need a look. Battle's `D()` call also has to come after the GUI's Setup. A test should check that the multiplayer waiting states advance and hide as before, that single-player battles run with the panel never shown, and that closing the offer still sets the state and fires the handler.